Several engine test classes set up WMI stub data by writing out the full nested JSON repository by hand, with the root\cimv2 namespace wrapper, class name and instance array spelled out in every test. One class already has a private shortcut for this, but the others cannot use it. The wanted outcome is a single shared way for any test derived from the common machine fixture to seed one root\cimv2 class with instances, so fixtures read as plain data and the wrapping format lives in one place.

Right now the system check tests hold a private static helper, Cimv2, that wraps a class name and a comma-separated list of instance objects into the nested repository JSON and passes it to Wmi. The other test classes (the essential checkup runner tests here, and the security check tests) call Wmi directly with strings like {'root\\cimv2':{'Win32_PnPEntity':[...]}}. Every call repeats the same boilerplate, the escaped backslash is easy to get wrong, and the actual instances are buried inside the wrapper.

The simplest fix is to move Cimv2 onto the Machine base class as a protected static helper and delete the private copy in the system check tests. Those tests already call it unqualified, so they keep working. In this file the two Wmi calls become Cimv2("Win32_PnPEntity", ...) and keep the same instance objects, so the JSON that reaches the stub stays the same. The security tests change their Accounts constant to just the instance list and call Cimv2 for Win32_UserAccount and Win32_ComputerSystem. Tests that need several namespaces or classes in one repository still have to call Wmi directly, and that stays available. While editing the system tests I also pull the repeated Session Manager\Power registry path into a constant.

There is no behaviour change to test. The assertions stay the same, and since the generated repository strings match the old hand-written ones, the existing tests passing is the check. I should look for other Wmi calls in the test project that fit the one-class pattern.